Character's sprite dimensions live in fields named off_X and off_Y. Those names read like positional offsets, but the values are the width and height passed to DrawImage. Readers and test authors are misled by this. The size fields and constructor parameters should carry names that say they are sizes.

Character stores off_X and off_Y from the constructor's off_x and off_y parameters. The only visible use is in drawing: g.DrawImage(Resource.CharaBM[mResImgNum], X, Y, off_X * Image_S, off_Y * Image_S). Here they are the destination width and height, scaled by Image_S (0 or 1) so the flash can hide the sprite. The "off" prefix suggests an offset from X and Y, which they are not. Renaming to Width and Height, with width and height as the constructor parameters, removes that confusion. The behaviour stays exactly the same: the same values, in the same order, reach the same call.

Because the fields are public, every reference has to follow. That includes the battle test that checks enemy construction, which compares d[1] and d[2] against these fields. That test should now read e.Width and e.Height, and it still pins that the second and third data entries become the sprite size. Other code that reads off_X or off_Y, or passes the constructor arguments by name, probably needs the same update. I'll search for those references before building.